This form's code file imports namespaces it probably does not need: the WinForms reporting viewer, WPF documents, Entity Framework, and a static import of TozinForm. These add dependencies and can make type names ambiguous. The form should build without them and behave the same.

Along with the DevExpress and POS imports, the file brings in Microsoft.Reporting.WinForms, System.Windows.Documents and System.Data.Entity, plus a static import of TozinForm's members. I think these are leftovers. A WPF document namespace or a static import of another form can put a second meaning on a short name that the form's partial code relies on, such as the Alerter.AlertInfo calls in the POS handlers. The other file now settles that case with its own Alerter alias. A related file has the same problem with its static import of StockDistributionForm.

I am removing the imports rather than qualifying each ambiguous use, because the file should not rely on these namespaces at all. Before I do, I need to check that nothing in the file uses them. I am looking for Entity Framework extension methods such as Include, which would fail at compile time once the import is gone. I am also looking for members or nested types of TozinForm that are used without qualification, and for any ReportViewer type. The check is a clean build. The POS sale flow should still show its alerts and save the invoice as before.